The byte buffer and file/thread helper classes used throughout the library expose methods with one- or two-letter names: reading the length, appending a byte, turning the buffer into text, copying its contents, moving a file, waking waiting threads, and so on. Code that reads request headers, splits multipart messages or checks a received MIC is very hard to follow or review because of this. Every one of these helpers should have a name that says what it does. Behaviour, return values and error messages must stay exactly as they are.

In this file, the request-header reader pulls bytes from `requestStream` one at a time into a `ByteBuffer2`. It calls `buffer.a()` to check the length against the 5000-byte limit, `buffer.E(num)` to append each byte, and `buffer.w()` to hand the text to `SetRequestHeaderText`. The multipart and attachment code calls `DictionaryHelper.N(source, target)` to move files, and in one place it tests the boolean result to throw "Unable to move ...". The MIC reader fills a buffer with `buffer.I(array, 0, num)` and takes the bytes out with `buffer.r()`. None of these names says what the call does. To read this code you have to open the helper each time.

The fix is a plain rename of the helper methods, with every call site updated to match. I will not wrap the old names in new ones, because then two spellings would live side by side and the cryptic ones would keep spreading. The names I choose need to describe what each method does: `GetLength`, `AppendByte`, `ToText`, `AppendBetween`, `CopyContents` and `MoveFile`. `MoveFile` must keep returning the success flag, because the attachment path depends on it.

Renaming these members touches every file that uses them. That includes the DNS query builder, the AMQP frame handling and the MQTT session code, and probably more beyond that. `ByteBuffer2` has other cryptic members too: `ba` for appending a byte value, `H` for clearing, `O` for appending a whole array, `V` for copying a range, `F` for removing a range, and the static `Z` for comparing two arrays. There are two appenders, `E`, which takes an int here, and `ba`, which takes a byte. They need distinct names, such as `AppendByte` and `AddByte`, or they could end up sharing an overload set and change which method gets called. `DictionaryHelper` also has `w` (notify all), `H` (timed wait) and `X` (current thread). Because `w` and `H` mean different things on `DictionaryHelper` and on `ByteBuffer2`, I have to rename each call by its receiver, not by a text search. The MQTT persistence code calls `aa.r(...)` with a string, which is a different type from the buffer's `r`. It needs its own name and must not be swept into `CopyContents`.

Because this is only a rename, the logic does not change. The 5000-byte header cap stays, only CRLF counts as a line end, the second CRLF in a row still ends the header block, and the exception codes and messages are the same. The only real risk is binding a call to the wrong method, for example a range method whose meaning of the third argument (end index or count) differs. `AppendBetween(nameBytes, start, pos)` in the DNS code shows the argument order the callers expect, so I must keep that order exactly.

Tests should cover the behaviour through the renamed calls. Request-header parsing must still stop at a blank CRLF line and still reject streams with no blank line beyond the limit. A split multipart message should still move its parts to the expected names and keep the ".mime" copy. A failed attachment move must still raise the IOException. The received MIC bytes must match the input exactly. On the wider surface, a DNS query packet and the handling of the AMQP header bytes should produce the same output as before.